G962 hexalobe milling does not resolve to one class across the Swiss language analyzers. The bare name HexaLobeMillingCycle still points at the older TMCISOLanguageBase type in some files. Every analyzer, including SwissDT38_5_ISO_A, should use the Functions.Macros.ObnotecCycles class so G962 decodes and dispatches the same way everywhere.

This file imports Functions.TMCISOLanguageBase, Functions.Macros and several other namespaces, and uses the bare name HexaLobeMillingCycle. That name probably binds to the TMCISOLanguageBase type. The G962 registration elsewhere keys on the Macros.ObnotecCycles type by its full name, and a settings routine casts directly to that type. A mismatch would either miss the dispatch lookup or throw InvalidCastException. I could fully qualify each use, as the registration does. But a file-level using alias is far less noisy, and it takes priority over the namespace imports here, so every reference in the file resolves to the ObnotecCycles class. I am adding the same alias to the sibling analyzer files.

While I am at it, I am dropping the imports this file no longer uses: ISOLanguageBase, ISOLanguageBase.Monitors and Functions.All. I still need to check that nothing else in the file relied on them, and whether any of them also exposed a HexaLobeMillingCycle. A test should decode a G962 block with this analyzer and assert three things: the resulting function is the ObnotecCycles type, DecodeG962Function is reached, and the settings cast succeeds.